Some bottle buttons have no overlay image assigned. When one of them shows a box bottle, or its overlay colour is refreshed, the game throws a null reference error and the button fails to finish setting itself up. Box bottles should still show their box icon, scale and position correctly whether or not an overlay is present. Only buttons that have an overlay should get the coloured box overlay.

In BottleButtonScript, the BOX branch of the icon setup sets bottleIcon to the BOX sprite. It then activates the overlay, assigns the BOX_OVERLAY sprite and tints it with the colour mapped from bottle.Value. After that it sets the scale with GetIconScale and the local position with DEFAULT_POS_Y. If overlay is unassigned, the first overlay access throws, so the scale and position lines never run. RefreshOverlayColor makes the same assumption and only checks that BottleType is BOX. Probably some prefab or variant leaves the overlay field empty on purpose.

I'll guard both overlay uses with a null check rather than require every instance to wire an overlay. The icon, scale and position code then runs regardless. I'm leaving the other branches alone, but any overlay access there still needs a look. Tests should cover three cases. A BOX button with no overlay sets up without error and gets the expected scale and position. RefreshOverlayColor on such a button does nothing. A button with an overlay still shows it, with the colour from bottle.Value.